The header strip at the top of this custom window shows a visible outline around its gradient background. This makes it look boxed-in and inconsistent with the rest of the frame. The header should blend cleanly into the window with no border drawn around it.

The header is a GradientPanel docked to the top, with height HeaderHeight and a BackwardDiagonal gradient from a pale blue-grey to white. It holds the title label, the icon PictureBox and the close button. Its BorderStyle is never set, so it falls back to the control's default. The visible outline around the header suggests that default draws a border, though I should check the GradientPanel type to confirm.

The simplest fix is to set BorderStyle to BorderStyle.None in the same object initializer where the other header properties are set. That keeps all the header styling in one place, instead of adjusting it after construction or overriding painting. The header's dock, height and gradient stay as they are, and so do its child controls. Since the close button is docked right inside this panel, I want to check visually that it still sits flush against the edge. Other windows that build a similar GradientPanel may need the same change, which is worth a search. A UI test or a simple assertion should pin down that pnlHeader.BorderStyle is None.